The generated controller files in the management console carry long blocks of using directives that nothing in them refers to. One example is the partial OperationsSupportControllerGenerated class in the AdvancedAdmin Generated namespace. The unused imports pull in namespaces from Marketplace, Community, ReferenceData and TSA client assemblies and from many MvcLib sub-namespaces. They clutter the files, trigger IDE and analyzer warnings, and hide the files' real dependencies. I want each of these files to import only the namespaces it actually uses, with no change in behaviour and the build still succeeding.

Each file opens with a using block that has grown far past what its code needs. In the OperationsSupportControllerGenerated partial, the class derives from ManagementConsoleControllerBase over AdvancedAdmin.Models.OperationsSupportModel. Its imports include Fenlalio.CommonLibrary.Expressions, MenuSystem, Containers, the LayoutRenderers namespaces, the Wrappers namespaces, Fonts and MultiLevelMenus. They also include several AlneDex.Mvc.Marketplace model namespaces such as Applications, Configuration, eForms, Forms and Requests, plus the TSA client ViewElements and the ReferenceData client References. None of these appear to be needed. The likely cause is that a template or copy-paste added broad using lists, and nobody pruned them as the code changed.

I plan to remove only directives whose namespaces the file never uses, and leave everything else as it is. The ones I keep are System.Collections.Generic, System.Xml.Serialization, Helpers, MvcLib.Controllers, MvcLib.Expressions, MvcLib.Models, ViewElements, ViewElements.Elements, AlneDex.Mvc.Community, Fenlalio.ReferenceData.Mvc, AlneDex.Community.TSA.Client and the ProcedureProfile models. Extension methods are the tricky case. A using can look unused even when it brings an extension method into scope, so I'll rely on the compiler, not a text search. Alias directives such as Validation or Validators in the sibling files also need checking for any remaining references before I drop them. Some neighbouring files list the same namespace twice, for example MvcBase.Session and ExpressionParser, and those duplicates can go too.

Because this is a cleanup across many generated files, the same pruning applies to the sibling controllers in the Generated and Jobs namespaces. If the generator template emits these imports, it probably needs a look too, or the next regeneration will bring them back. No new tests are needed. The measure is a clean build with no new errors and fewer unused-using warnings. The existing controller tests should still pass, showing that behaviour is unchanged.